In the stock module, every error this file reports is labelled with the current company name followed by a version string read from the company-parameters elements screen. The new stock and invoice-import screens label their errors with the version held by the module's shared variables instead. Error reports from this file should carry the same module-wide version label as the rest of the stock module. That keeps diagnostics consistent when reports are compared, and it stops the file's error handling from depending on a parameters screen for that value.

Every catch block in this file makes the same call, RecupErreur.ClassErreur.Erreur. It passes the exception text, sometimes prefixed with "Opération annulée !\n". The second argument is a caption built from ComptaPaye.Class_societe._nom_courant, a space, and societe_parametres.FormParamsElements.version. There are eight such sites. They are the outer handlers of several methods, the two handlers around the transaction block (the one that rolls back bd.Trans and closes the connection, and the generic one after it), and two nested handlers inside loops. The version shown in an error report therefore comes from a member of a form in the company-parameters area, not from anything owned by the stock module.

The new stock screens use Class_var._version for that part of the caption: the bon de réception list, the scan form and the MIBENIX article search. So the module already has its own place for the version. This file is the one still reaching into the parameters form for it. That dependency is odd for error handling in particular. A catch block should rely on as little as possible, and pulling a static from an unrelated form couples stock code to that screen. It can also make reports from this file show a different version label from the newer screens. My fix is to switch the caption to Class_var._version at each site, so all stock code tags errors the same way.

I could add a helper that builds the caption once, or wrap ClassErreur.Erreur. That would mean touching the convention the other files already follow inline, so I keep the inline concatenation and only swap the version source. The message prefixes stay exactly as they are, including the double space in "Opération  annulée". The rollback and connection close before the report stay as they are, and so does the return after it. Only the caption changes.

There is one thing to check. Class_var exists in more than one namespace. The scan form calls BraleZo.Utilisateur.Class_var.Appliquer_couleur fully qualified but reads Class_var._version unqualified, and the search form calls Class_var.Get_bd_type() unqualified. So the unqualified name probably resolves to a GestionCommerciale-level Class_var. This file lives in BraleZo.GestionCommerciale.stocks, so it should resolve the same way. I still need to confirm there is no using directive here that would bind Class_var to the Utilisateur one instead, and that _version is a static member there. I should also search the module for other remaining uses of FormParamsElements.version and decide whether they move the same way.

There is little logic to test, since this only changes a label. A useful check is to force an exception in one of these methods, for example by breaking the connection during the transaction block. The error report should then carry the company name plus the same version string the new screens show. The transaction should still be rolled back and the method should still return early.